The GarnoVan refund method is misspelled as `RefundeOrder`, and the storage method that clears every entry after a session closes is misspelled as `RemoveAllata`. Both names should be spelled correctly so that callers and tests read cleanly and are easier to find.

Two public or internal names are typos. `GarnoVan.RefundeOrder` posts to the refund endpoint with the stored `id_order` and the amount. It is called in two places in this file, once in the normal refund path and once in `ReturnPaymentWithoutOrder`. It is also called twice in the tests. Separately, the storage wrapper exposes `RemoveAllata`, which only delegates to `storage.RemoveAllData()`. The session-close handler calls it to clear the storage. The misspellings make searching awkward, and `RemoveAllata` even sits beside the correctly spelled inner call.

This is a plain rename with no change in behaviour. The refund calls keep the same arguments and the same failure check: an error string or a nonzero `response_code`. I rename the definitions and every call site at the same time: the two calls here, the two test calls, and the session-close call. An old-name alias would keep the typo around, so I don't add one. I still need to search for any other references, such as reflection or docs. The existing refund test covers this once it compiles against the new name.